The sunlight attribute wrapper's setters, and similar setters across the attribute management code, cast values to types they already have. These redundant casts clutter the code and set off analyzer warnings. They should be removed without changing any behavior.

In this file, the sunlight_intensity setter and the setter for element 0 of sunlight_direction both pass `(float)value` to generic helpers typed as `<float>`. Those helpers are `AttributeAssignmentHelper.SetElementAttributeValue` and `SetArrayAttributeElement`. The cast is probably an identity conversion, which would mean the property is already float. I should confirm the property type before dropping it, because if it were double the cast would be a real narrowing conversion and removing it would not compile. Since the helper is called with an explicit `<float>` argument, the compiler will catch that case either way.

The same cleanup belongs in the related files. The tone-curve setters (toe_strength, toe_length, shoulder_strength, shoulder_length, shoulder_angle, gamma) carry the same float cast. The `Parent` getter casts `m_Parent` to `AttributeSet`, and an `as PgDefaultPictureState` is applied to a list element that is probably already that type. Two `ToString()` calls on strings also go. The existing null check after the list access stays as it is. No new tests are needed: a clean build and the existing round-trip tests for these properties should show that values are stored unchanged.